In `findClosest`, the local variable names mislead. `sqrtFar` actually holds a squared distance, not a square root. `shortestFar` and `theEntity` say little about what they track. Anyone reading or changing the nearest-entity search has to work out the meaning again. The locals should say what they hold, and the method's behaviour and result should stay exactly the same.

Today `findClosest` walks `m_ents` and skips `ignoreThis`. For each entity whose exact type matches `type`, it computes `(position.X - ent.X)^2 + (position.Y - ent.Y)^2` from the cached render position and stores it in `sqrtFar`. When that is smaller than `shortestFar`, it updates `shortestFar` and `theEntity`. At the end it takes the square root of `shortestFar` with `Math.Pow(..., 0.5f)` to get `ret.distance`. The name `sqrtFar` is the main problem, because it suggests a root has already been taken, which invites someone to drop the final `Math.Pow` or take the root twice. I'm renaming the locals to `squaredDistance`, `shortestSquaredDistance` and `closestEntity`. That keeps the cheap squared comparison and the single root at the end.

This is purely a rename. The loop, the comparison, the infinity starting value and the no-match result all stay as they are. With no match, the entity is null and the distance is positive infinity. A test should confirm that the nearest entity and its true Euclidean distance come back unchanged, and cover the empty-match case. In another file I'm also renaming `getAllEnts`'s `getall` to `allEnts` to match.